Clicking OK again in the certificate location dialog should not break the project when a file named design_client.pem is already in the App project folder. The dialog should add the certificate under a free name with a number suffix, design_client1.pem. It should embed that file as a second resource and keep the existing one.

When the dialog's OK is used for an embedded resource, the certificate is copied next to App's project file and registered as an EmbeddedResource. The existing test covers only one OK click. It checks that design_client.pem exists and is listed in the project. Nothing covers a second click, where the target name is already taken. The copy step then probably fails, overwrites the existing file, or adds a duplicate project item. I need to look at the copy code to see which one happens.

I want the existing file and its project entry left alone. The new copy should get the first free name, built by adding a number before the extension, so design_client1.pem here. The location returned by GetFullLocation should point at that new file, and it should be added as its own EmbeddedResource. In the test I click OK a second time and assert three things. GetFullLocation returns resource:// plus the path of design_client1.pem in the App folder. Both files exist on disk. The project text contains both EmbeddedResource entries. I keep the copy path in a variable outside the using block so I can check it after the form is disposed.